Starting a bonus video from the episode details screen does not play it. Instead of asking for the bonus video's playback address, the screen looks at the episode's download state. It also does not recognise an invalid PIN in the current result shape. After an attempt, the screen should be able to start another bonus video, whether the attempt succeeded or failed.

Right now the bonus video start handler awaits downloadService.UpdateStateAsync(bonusVideo). It then takes manager.GetDownload(viewModel.Episode) and reads that download's Result. So it branches on whatever the episode's download holds, not on an address for the chosen bonus video. The invalid PIN check still tests for PinInvalidVideoUriResult, while the movie screen now tests for FailedVideoUriResult with a Reason. I will request the address through vodService.Seasons.GetSeasonBonusVideoUriAsync, passing viewModel.SelectedSeason.Id, bonusVideo.Id and viewModel.Pin, so the PIN entered for this start is used. The invalid PIN branch will then match FailedVideoUriResult with Reason PinInvalid. Once the episode-details download lookup is gone, its using directive can go too.

This method does not reset startingBonusVideoId in the branches I am changing or in the ServiceException catch. I will clear it right after the await, which covers every result, and again in the catch. Clearing it before the branches, not in each one, keeps any branch from being missed. The other branches between these two points, such as reauthentication or generic failure, still need a look to confirm they test the new result shape. Tests should check three things. The requested address uses the selected season and bonus video ids. An invalid PIN result leads to the PIN handling. Both a returned result and a ServiceException leave startingBonusVideoId null, so a second start is possible.